The SquashStretch script reaches child transforms through a redundant `.transform` hop: `GetChild(i)` already returns a Transform. The same needless indirection and dead assignments run through other scripts. The script should read children's local positions directly, so the code is clearer and skips a pointless property access every frame.

In SquashStretch, the setup loop caches each child's local position into `childPos`. The per-frame branch then writes back `m.MultiplyPoint3x4(childPos[i])`. Both places call `transform.GetChild(i).transform.localPosition`. `GetChild` already returns a Transform, so the extra `.transform` only fetches the same component again. The update path pays for it on every child it does not skip, whenever that branch runs. Dropping it changes nothing in behaviour: the same Transform is read and written, and the skip condition and the `mesh.vertices` assignment stay as they are.

This is part of a broader cleanup. Model3D, CatCannon and ButtonPressText get the same redundant `.transform` or `GetComponent<Transform>()` removed. NextCat, RigidBodyCombine, CatCannon and Unlockables get throwaway initialisations or locals folded away. I keep each edit purely mechanical and don't restructure the loops. No new test is needed. A quick play check that children still follow the squash matrix is enough.